Packing a folder into a zip goes wrong when the source path ends with a directory separator. Every entry name loses its first character, so "a.txt" is stored as ".txt" and folder names are cut the same way. The archive should have the same contents whether or not the caller adds a trailing separator, since both forms name the same folder.

When FilePacker builds entry names, it takes each file or directory path and removes strZipTopDirectoryPath by calling Replace. It then checks strDirectoryName or strFilesName with StartsWith(string.Empty) and strips one character if that check passes. StartsWith with an empty string is always true, so the first character is always dropped. Without a trailing separator this happens to work, because the remainder probably starts with a separator. With a trailing separator on the source, the remainder probably begins straight with the name, so a real letter is lost.

I'll make both checks test for Path.DirectorySeparatorChar and strip only in that case. That keeps today's correct output for the plain path and fixes the trailing-separator case. I could instead normalise the source path up front by trimming separators, but the entry-name checks would still hold the always-true condition and stay fragile. So I'm fixing the check itself in both places, the directory branch and the file branch.

The existing round-trip test should run for both the bare folder and the folder plus a separator. Between runs it needs to delete the extraction folder, so files left from the first run can't hide a bad second archive. It should check the exact file contents, including the Chinese nested path, that the empty directory still exists, and that the total file count is still two, which would catch truncated duplicate names.